Two admin screens lose data on save. When an operator edits a member who has never been banned and changes something unrelated, such as the points, the save fails or the member's rank is not kept, at least when that rank is neither first nor last in the rank list. Recharge cards added in a batch, with one "number,password" per line, do not keep their passwords. Editing a card afterwards loses its currency unit, for example 美元. Saving must succeed and leave the rank, the passwords and the unit as they were.

Both faults appear when a form is saved and the values posted back are not the ones the operator meant to change. On the member edit page the rank drop-down and the ban fields are probably filled from the database when the page loads. A member with no ban on record probably takes a path that leaves the form in a bad state. Either the save breaks before "修改成功！" is shown, or the rank selection does not match the stored RankId and the member is moved to another rank. I still need to check how the rank list is bound and which item gets selected. The bug may be hidden when the stored rank sits at either end of the list, so the test must put it in the middle.

For the recharge cards, the batch path splits each line on the separator the operator types. The password half probably gets dropped or stored in the wrong column. The edit page probably does not select the stored Unit in its currency list when it loads, so a plain save writes back the default value. I would fix each load and save path directly. Adding a guard after the save would hide the cause.

The member test creates three ranks with SortingValue -2000000000, 0 and 2000000000. The member is given the middle one, and the extreme values place one of the new ranks before it and one after it. The test posts only txtPointNum with btnEdit. It then checks the success alert and that RankId is unchanged. The member is never banned, so it covers the case where no ban data exists.

The card test adds two cards in one batch, "N1…,P1" and "N2…,P2", separated by CRLF, with "," as the separator. The face value is random and ends in .55, and the unit is 美元. It checks that N1 stored P1 as its password. Then it opens N2's edit page and posts only btnEdit, so every other field comes back as the page filled it. It checks the success alert and that Unit is still 美元. This tests that the edit form loads the stored unit and keeps it on save.